Saving an entity fails with a null reference exception when no user context is available, for example in background jobs or code paths without a resolved current user. The audit fields should still be handled, and the save should go through instead of crashing.

When the entity stamps audit fields, it reads contextUserService.GetCurrentUser().UserId for any field ending in "CreatedBy" or "UpdatedBy". It only checks that UserId is not null. It never checks whether contextUserService itself or the user object it returns is null. If the service was never injected, or it has no current user, the dereference throws before anything is saved. The CreatedOn and UpdatedOn handling nearby is separate and does not need to change.

I'll guard both places the same way. The service must be non-null, GetCurrentUser() must return non-null, and UserId must be non-null. When any of these fails, the By field is left alone instead of throwing. GetCurrentUser() is called several times, which is fine if it has no side effects, but that is worth a look. Tests should cover saving with a null service, with a service that returns a null user, and with a valid user, to confirm the By fields are set only in the last case.